Clients receive the authentication settings at login, but those settings leave out several per-user preferences. These are the data-refresh timeout, whether critical alerts pop up and for how long, automatic link creation, and the default report page size and orientation. Clients need these values at login so they can apply the user's preferences.

The settings class in the AuthenticationCore namespace is a DataMember-annotated contract, so it is serialized to clients. Today it carries things like UseDefaultProjectToAuthenticate, but none of the UI and report preferences. Clients therefore can't learn the update timeout, the alert popup behaviour, the link-creation preference or the report layout from the login payload. I'll add them as plain [DataMember] properties in the same style. I'll use TimeSpan for both timeouts and the existing EPageSize and EPageOrientation enums from the Reports namespace, which means importing that namespace. Durations stay typed rather than being raw integers of unclear unit.

With data contract serialization, older clients probably ignore the new members, and newer clients that read an older payload get default values. That means zero timeouts and the first enum value, which they may need to treat as "unset". The server code that fills this object still needs a look so it populates the new fields from stored preferences. A test should round-trip the contract and confirm the timeouts and both enums survive unchanged.